When the settings dialog edits a copy of the Flow settings, changing a field on an existing server, such as its URL, also changes the original settings right away. Edits should stay in the copy until they are applied, so cancelling throws them away.

The test already checks that adding a server and switching the current server on the copy leaves the original alone. Field edits on existing servers are a different case. `FlowSettings.Apply` builds a new `FlowServers` array but fills it with `CopyTo`. That copies references only, so both settings objects share the same `FlowServerSettings` instances. The copy is probably built through this same path. If so, setting `FlowUrl` on `copy.Servers[0]` writes straight into the original's server. To fix this, each server must be cloned when the array is copied. I'll make `FlowServerSettings` implement `ICloneable` using `MemberwiseClone`. That alone still shares the `SecurePassword` byte array, so the clone also copies that array, allowing for null. Then `Apply` can use `CloneSubArray` from `NormeVex.Extensions`. I still need to confirm that it clones each element rather than just slicing the array. A serialize round-trip would also work, but it is heavier.

The test should set `FlowUrl` on the copy's first server. Before `Apply`, it should assert that the original's `FlowUrl` is still null and its `CurrentServerName` is still "Default".

Separately, the password control attaches an anonymous `CurrentServerChanged` handler every time `Settings` changes and never removes it. I'll turn it into a named handler and detach it from the old value.